The warning shown when no product fits the client's age and state and the account's type and balance ends with "or the Products > Product Pool." That wording is awkward. It should read "or Products > Product Pool" so the menu path is named plainly, like the page names before it.

When the imm product is missing, the def1 product is missing, or a needed def2 or def3 product is missing (depending on n), the validation sets ValidProduct to false. It then shows a warning MessageBox that tells the user where to look. The first sentence and the "Check the Client and Account pages" part read fine. The trailing "the Products > Product Pool" puts an article before what is really a menu path, so it reads oddly. The fix is to drop the word "the" and leave the rest of the message alone, including the \r\n break, the title, the buttons, the icon and the condition.

This is a text-only change. The return value does not change. If a test asserts on this message text, it probably needs updating, so I should search the tests for the old phrase. Any test should check that the exact new string appears when no product matches.